In the slider tool's drag handling, the local that holds the projected handle position is named `tempAlpha`. The prefix suggests a throwaway or intermediate value, but it is the final, clamped alpha passed on to move the handle. Rename it so the drag logic reads clearly. Behaviour stays the same.

While dragging, the code takes the cursor's point on the plane and subtracts `_sliderInfo.Position`. It dots that with `_sliderInfo.Direction` and divides by `_length`. `Mathf.Clamp01` then keeps the result within the track ends, and the result goes straight to `UpdateHandlePosition`. Nothing else is derived from it afterwards, so "temp" is misleading. It is the alpha itself, and naming it `alpha` matches what `UpdateHandlePosition` consumes.

This is a pure rename within one block. The expression, the clamp and the call are untouched, so behaviour cannot change. I still need to check that no other local or field called `alpha` is already in scope in that method, since that could collide or shadow. Existing checks on the handle position at both ends and mid-track should keep passing without change. A new test isn't warranted for a rename, though confirming the build compiles is worthwhile.